In the numeric value text box, typing a decimal point after a leading zero loses the zero. Typing "." into "0" gives "." instead of "0.", and "-0." ends up as "-.". This makes decimal fractions below one awkward or impossible to enter. Leading zeros should still be stripped before another digit ("05" becomes "5", "-07" becomes "-7"), but a zero followed by a decimal point must stay.

When the text grows and the character just typed before the caret is not '0', the handler strips leading zeros in two loops. One removes any leading "0" and the other turns any leading "-0" into "-". Each removal moves tmpCaretPosition back one and resets SelectionStart. The patterns "^0" and "^-0" match no matter what follows the zero. So typing '.' after "0" also qualifies, because signToRemove is '.', not '0', and the zero in front of the point gets removed. That is the bug. A zero is only redundant when another digit comes after it.

The fix is to require a digit after the zero, using "^0\d" and "^-0\d". "0.", "0.5", "-0." and a lone "0" then keep their zero. "005" still reduces step by step to "5", and the caret moves back once per stripped character, as before. I prefer this to special-casing '.' in signToRemove, because pasting "0.5" would still hit the old pattern. I also want to check whether a comma separator is accepted elsewhere, since it would also be kept now. Tests should pin down the cases "0"+"." giving "0.", "-0"+"." giving "-0.", "05" giving "5" with the caret at 1, and "-07" giving "-7".